The cloud save screen misbehaves after it has been opened and closed, or used more than once. Loading from the cloud leaves the load button stuck on "Loading..." and disabled for good, even after the load finishes or fails. After a successful save, the load-from-cloud button stays disabled and greyed out. Handlers from the Google Play saved-games manager also keep firing after the screen is destroyed. The screen should recover its buttons and stop reacting once it is gone.

CloudSave subscribes to the static events GooglePlaySavedGamesManager.ActionGameSaveLoaded (with OnInit_android and LoadFromCloud_cb) and ActionGameSaveResult, but never unsubscribes. Static events outlive the MonoBehaviour, so a destroyed instance can still be called and touch UI that no longer exists. The fix is an OnDestroy that removes all three handlers. Removing a handler that was never added is harmless in C#. The LeaderBoard script has the same problem with UM_GameServiceManager, so it gets the same treatment. It also removes HandleActionScoreSubmitted before re-adding it in SendBoardScore, so repeated submits don't stack handlers.

For the stuck button: OnClickConfirmLoad calls Load_android before it disables loadingBtn and saves loadingBtnMsg. If the callback arrives before those lines run, the restore would use a stale message and the button would be disabled afterwards. I'll move Load_android to the end. The load callback then restores loadingBtn.enabled and its text after both the success and failure branches, so a failed load also frees the button. In the save-result success path, I'll enable loadButtonFromCloud and set its Image color back to btnColor, matching how it looks when a save exists. To test: load with success and with failure and check the button text and enabled state return, save and check the load button turns active, and destroy the object then fire the events to confirm nothing runs.